Across the BuildLandBusiness data-access classes, methods store a query result in a throwaway local (sysDt, dt, tmpDt) only to return it on the next line. This clutter makes simple lookups harder to read. Clean it up so each method just returns its result, with behaviour unchanged.

In this dictionary class, GetData builds a select on SYS_DICTIONARY filtered by ID_PARENT_CODE and ordered by ID_CHILD_CODE. GetDataBy filters on ID_CHILD_CODE. Both put the result of CurrencyFunction.GetCurrentDataSql into a local named sysDt and then return it. The local adds nothing: it is not inspected, changed or logged. So I return the call directly and leave the SQL text and the SqlText.Escape calls untouched. This is purely a readability cleanup. The same pattern shows up in the Pro_Info, File_List, sysFile_Dict and UT_LAND_DEVEL classes, so I am applying the same edit there too to keep the style consistent.

I am not folding a local away where it is used before the return. One example is dt in the Ctn_Code lookup, which has its Rows.Count checked first. Return values and exceptions are unchanged, so no new test is needed. Existing callers of GetData and GetDataBy should still get the same DataTable for the same inputs, and a build plus a quick check of one lookup is enough to confirm that.